Editing a sale that was made at the POS while offline, and is still waiting to upload, does not update its queued upload. The sale can then go to the server twice, or with stale data. Each sale should keep one queued entry that reflects the latest edit, with its paid amount intact.

When a sale is saved, SaleLocalService looks for an existing queue entry by scanning SyncQueueItem rows whose Module is "Sale". If it finds one whose payload matches the sale, it overwrites that entry rather than adding a new one. POS checkouts are now queued under Module "POS", and PosPushService picks up those items with OperationType Create or Delete. The scan therefore misses an unsent POS checkout, and an edit queues a second item next to the original. I widen the scan to include "POS".

A match on a POS item has two gaps. First, PosPendingPayload has no EnteredPaidAmount, so it probably reads back as zero. A POS checkout is paid in full, so I copy PaidAmount into EnteredPaidAmount. Second, the entry is rewritten with a Sale payload, so I also set its Module to "Sale". Otherwise the POS pusher would receive a payload shape it does not expect. I still need to check whether a queued POS Delete item could match here, because it carries no lines.

A test should edit a pending POS checkout and confirm three things:
- only one queue item exists;
- its Module is "Sale";
- the paid amount is preserved.